Threat-building code creates extra local copies of values before capturing them in Fix closures, even when the captured value never changes. This clutters the scanners and suggests hazards that do not exist. The copies should go, and every fix must behave exactly as it does now.

In this engine's threat builder, `Exe`, `Kaspersky` and `Name` are copied into `exe`, `kav` and `eng`. `file` is also copied into `snap`, and the Fix closure uses that copy to build the SCAN or `-Scan -ScanType 3 -File` arguments and to run the `File.Exists` check. The comment explains the copies: the engine's fields could change after the threat is built. That reason covers only the fields. `file` is probably a parameter or local that is never reassigned, so capturing it directly has the same effect, and `snap` is just noise. Before removing it, I still need to confirm that nothing later in the method assigns to `file`. I keep the field copies and the comment, because both still apply.

Other scanners get the same cleanup. Copies of `foreach` variables such as `item`, `tn` and `kk` are also redundant, since each iteration already has its own variable. A test should check three things for each fix. The argument string quotes the cleaned path, and which form it uses depends on `kav`. Fix throws the "n'a pas pu traiter" message while the file still exists. On success it returns "Traité par " followed by the engine name.